The scene-building and related code is inconsistent about writing the origin vector. Some places spell out a zero vector component by component, while others already use the built-in zero constant. Make every origin position use the same idiom, so readers don't stop to wonder whether a literal zero vector means something special. Behaviour must stay the same.

In the menu scene builders, the tournament name text and the closing credits text are placed with a freshly constructed three-zero vector. The lines right next to them, such as the scene manager object and the camera rotation, already pass Vector3.zero. The value is identical, so this is purely about readability and consistency. I'll switch those two calls to Vector3.zero and leave the non-zero offsets as they are, such as the text at y = 2 and y = -3. A named helper for "text at origin" would add surface for no gain.

The same pattern turns up in the profile scene's podium, a race GUI matrix, and a track interface test assertion, so those get the same treatment. I'll also clear up two small clarity issues nearby: a chase-camera local named back that actually holds the forward vector, and a Vector3 field that only ever stores a Vector2. No new tests are needed. The existing tests, including the one comparing a race line node to the origin, should still pass.